The shared GARRERIA framework has renamed several of its members: the TableManager table loaders, the SystemVars setting reader and the ResourceManager message lookup. The pending-position form in the HR UI still calls the old names (GetTableByClause, SystemVars.GetValue and ResourceManager.GetString), so it no longer builds against the current framework. The form needs to be brought in line with the new API so the HR UI project compiles again. It must behave exactly as before: the same compare table, position lookup, settings and error message.

The form touches the framework in five places. While building the compare grid, it loads "Hr_Employee_Position_Temp_New" through TableManager.GetTableByClause with the dataset, the table name, "Tran_Status_Id", "Pr_Key" and an FR_KEY clause. During setup it reads two system settings through SystemVars.GetValue and calls ToString on each. One of those is PR_ORGANIZATION_POSITION_MAP_POSITION_BY_ORG, which routes the organisation lookup. The other is HR_EMP_TEMP_NEW_POSITION_EDIT, which is passed to Convert.ToBoolean. In the position lookup it calls GetTableByClause a second time, with only one column argument before the POSITION_ID clause. When the id is empty, it raises a GARRERIAException whose text comes from ResourceManager.GetString("hr_employee", "msg_hr_employee").

The cause is simply that those framework members now have different names. The business-layer classes are being moved over at the same time. FieldManager.AddField and FieldManager.Create both become GetFieldInfo there, and TableManager.GetDataSetTable becomes either LoadTableByCommand or LoadLocalizedTable. This form has to follow the same mapping.

The one decision that needs thought is the table loader, because a single old name splits into two new ones. In the time-keeping business class, the call with one column argument plus two filters goes to LoadTableByCommand, and the shorter four-argument call goes to LoadLocalizedTable. I follow that pattern here. The compare-table load, which passes "Tran_Status_Id" and "Pr_Key" before the clause, becomes LoadTableByCommand. The staff-position lookup, which passes only "PR_ORGANIZATION_POSITION_MAP_ID_AD" before the clause, becomes LoadLocalizedTable. I will still check the framework signatures to confirm that each one takes these arguments in the same order and treats the trailing string as a where-clause. SystemVars.GetValue becomes GetSystemVar, and ResourceManager.GetString becomes GetLocalizedText. I am deliberately not adding local wrapper methods or keeping the old names as aliases. The other files call the new names directly, and a shim in one form would only hide the rename.

A few behaviours have to survive the rename unchanged. Both settings are still followed by ToString, so GetSystemVar probably needs to return a non-null object for these keys, as GetValue did. That is worth confirming, because a null would throw before Convert.ToBoolean ever runs. Convert.ToBoolean itself is untouched, so its existing comment about accepting only "True" or "False" still applies. The clause strings, including the quote-doubling inside Functions.PopulateString, stay exactly as they are. The exception keeps the same resource section and key, and only the lookup method changes. Beyond this form, any other UI screen that still uses the old TableManager, SystemVars, ResourceManager or FieldManager names needs the same treatment before the solution builds.

A test should first establish that the project compiles. After that, it should open a pending record and check four things. The compare table should be loaded and the row colouring should appear when it has rows. Choosing a position without a staff position should populate the lookup as before. Both settings should be read with their current values. Triggering the salary action with an empty id should show the same "msg_hr_employee" text as before.